The number box mishandles values and units. When a value is clamped to the allowed range, the result ignores the new number and keeps the old one. A box with an empty unit string misbehaves when its text is read. After editing, the unit is shown jammed against the number, not spaced as elsewhere. Values and display should be consistent.

In both clamping branches, the code first caps the float at MaxNum. It then overwrites `num` with `this.Num` or MinNum, so the freshly computed value is discarded and the control keeps its previous Num. The fix is to apply the lower bound to `num` itself, so a value in range passes through and one below MinNum becomes MinNum. Tests should check a value above MaxNum, one below MinNum, and one in between.

In the focus-loss path, the unit is stripped before parsing only when Unit is not null. An empty string still enters that branch. Probably the stripping uses string.Replace, which rejects an empty search value, so I guard with string.IsNullOrEmpty, matching the other focus handler. The rewritten text put the unit straight after the number, while NumCallBack separates them with a space. Because the text is rewritten here every time, while NumCallBack rewrites it only when Num changes, the two forms could alternate. I use the spaced form and add nothing when Unit is null. A test should check the text after entering "36.5" with a unit and with no unit.